In the source files grid, selecting several rows can put things in the wrong place. Adding files does not always go after the lowest selected row, and Move Up/Move Down can misplace or reorder a block. The result depends on the order the rows were clicked. Adding and moving should depend only on row position: a selected block should move one place and keep its order.

The wizard page takes "the last selected row" as SelectedRows[Count - 1]. It uses this in AddFiles, MoveDown and the enable check for mDown, and the enable check for mUp uses SelectedRows[0]. That collection follows the order in which rows were selected, not their order in the grid, so clicking rows bottom-up gives the wrong anchor. The move loops also build the list of selected URLs in that same selection order, which can scramble a block. I will take the highest index with Max and sort the rows by Index before collecting them. mUp will use GetFirstSelectedRowIndex. MoveDown also has a counting problem. The selected rows are taken out before reinsertion, so the position has to be counted among the rows that remain. A plain increment overshoots for a block, so the position becomes max + 2 - count.

The test should select rows in both orders. With a,c,b and the top two rows selected, adding d should give a,c,d,b. Then I select row 2 before row 1 and move up, which should give c,d,a,b with mUp disabled. Moving down should restore a,c,d,b.